The scenes our builder generates are missing pieces the game now expects. In the avatar and town scenes the main camera has only a plain Camera, with no camera controller and no per-state presets, so camera state changes have nothing to work with. The directional light has no environment controller. The tools object has no ads adapter for Fyber. Generated scenes should include all three, with every camera state given a default preset, so they behave like hand-built ones and need no manual fixing after each rebuild.

Today both AvatarScene and TownScene create their camera with Root("Main Camera", "Camera") and their light with Root("Directional Light", "Light"). The tools object gets its child nodes from the tools script's component fields, plus fixed nodes for FunplusAdapter and Igaworks. So no camera controller, no environment controller on the light, and no Fyber adapter ever reach a generated scene. The light and the ads adapter are simple. I pass "EnvironmentController" as an extra component to Root, and I add an "ads" node carrying "FyberAdapter" under tools next to the other adapters.

The camera takes more work, because a CameraController with empty fields is not useful. It needs targetCamera, cameraTransform and audioListenerTransform pointing at the camera itself. It also needs a presets list holding one CameraSetting for every E_CAMERA_STATE, plus a currentSetting. This builder reaches game types only by name, through Type.GetType("…, Game") and string component names. So I build the list by reflection: a List<> of the setting type made generically, one instance per name from Enum.GetNames, the state field set to that name, and every field whose type name starts with "CameraOption" filled with a fresh default instance. That last step matters. Leaving the option objects null would probably make the controller fail the first time it reads a preset. The current setting is built the same way for "None".

Both scenes need exactly the same camera, so I put it in one helper that both call, rather than repeating about twenty lines of reflection. TownScene keeps reading camera.GetComponent<Camera>() for its own fields, so it is unaffected. For the edge case, if the controller component cannot be added or CameraSetting cannot be found, the helper returns the plain camera instead of throwing, and scene building still finishes. I assume E_CAMERA_STATE exists and has a None member whenever CameraSetting does; that is worth confirming. The values go through the existing Set helper, which probably has to accept a list and a plain object as well as components.

A test should build the town scene and check several things. The camera carries a controller whose targetCamera is that camera. Its presets count equals the number of camera states, and each preset's CameraOption fields are non-null. The light has an EnvironmentController, and tools has an "ads" child with a FyberAdapter.